The AISC 360-2016 truss equation classes, such as the reinforcing plate minimum length equation, build their calculation log using symbol keys that live on the equations class. They also tag log entries with the old "Normal" priority. The symbols and priority names have been reorganised elsewhere. These files need to look up their display names from the nomenclature's own symbol set and log at the equivalent medium priority, so the project compiles again and the logged equations keep showing the right symbols and importance. A section-types import that is no longer used should go as well.

Right now each branch of this equation calls AddEquationToLog with a format string and an array of arguments. The first real argument is the display name of the result symbol, fetched through EquationNomenclatureAISC360Truss.DisplayName(EquationsAISC360Truss.ReinforcingPlateMinimumLength_K). Each branch passes EQuationPriority.Normal as the priority. The branch with the times factor and the plain branch both repeat this pattern, with the "[15]" reference. The symbol keys are moving onto the nomenclature class as EquationNomenclatureAISC360Truss.Symbol, and the priority enum is being renamed to use Medium where Normal was. So the old references here are what need updating.

I'll point both DisplayName calls at EquationNomenclatureAISC360Truss.Symbol.ReinforcingPlateMinimumLength_K. I'll switch the two priorities to Medium. I'll also drop the ConnectionDesignFramework.Database.SectionTypes using, which nothing in this equation seems to need any more. I could leave a forwarding alias on EquationsAISC360Truss, but that keeps two sources of truth for the same symbol. The sibling equations (the two-branch plate length, the B_pr/B_b variant, round branch slenderness and ductility ratio) are getting the same treatment, so doing it uniformly makes more sense. The CommonParameters.H_b and theta lookups stay as they are. So do the format strings, argument order and reference text.

Edge cases are small. I need to check that Medium sits at the same ordering or threshold that Normal did, otherwise report filtering could quietly change. I also need to check that removing the using doesn't break any section-type reference elsewhere in the file. A test should build the log in both branches, with and without TimesFactor. It should assert that the first symbol shows the reinforcing plate length name and that the entry carries Medium priority with the "[15]" reference.